The GameForm source file pulls in dozens of namespaces it never uses, such as MyModel, ui, the game.script family, network and database namespaces. This clutters the header, hides its real dependencies, and couples it to modules it does not need. It should import only what it actually uses.

The using block at the top of the GameForm partial class has grown to cover a large set of namespaces: MyModel, ui, game.script and its callback, condition and task subnamespaces, game.human, game.chip, several bririlin.common.net.* namespaces, db, log, scene, app and others. As far as I can tell none of them are referenced in this part of the class, so they only add noise and false dependencies. Another file in the game namespace also imports MyModel without needing it, so the cleanup probably spans a few files.

I am keeping UnityEngine, bririlin.unity.ui, bririlin.unity.graph, game, data, surface, bririlin.common.cfg, java.util, java.lang, bririlin.common.util and bririlin.unity.util. The namespace and class declaration stay the same. The risk is that some other partial of GameForm, or an extension method, relies on one of the dropped imports. Using directives apply per file, though, so this only affects symbols in this file. The check is a clean build with no unresolved names, plus a look for extension methods that may have been resolved through a removed namespace.